The programmer enums name the same channel or setting in several ways. AnalogInOutChannelPGSISI2 has AN_INOUT1, AnalogInputOutput0 and AIO_0 for one channel. The digital-channel, range, SSC type and SSC data-width enums have the same kind of aliases. One sensor driver uses the verbose set and another uses the short upper-case set, so comparing their wiring means translating names by hand, and the enum comment even has to explain the mapping. Each setting should have one canonical name, and every driver should use it. Behaviour and the values sent to the hardware must stay the same.

This driver currently sets up the programmer using the alias names. In SetVoltages, AnalogInputOutput1 is set to 3300, AnalogInOut3Programming to 5000, AnalogInOut2Hardtrim to 22000 and AnalogInputOutput0 to 3300. DigitalIoPort8 becomes an output driven low. The power-up path drives DigitalIoPort0 high. The SSC setup uses SSCDataWidth.Dw16Bit and SSCType.Motorola. PowerOn, PowerOff and EnableVprog pass LowRange or HighRange. RaiseStatusErrorPin and RiseOutOfRangePin pulse DigitalIoPort8 high and then low.

The enum definitions show that each alias is simply equal to a canonical member. AnalogInputOutput0 is AN_INOUT1, AnalogInputOutput1 is AN_INOUT2, AnalogInOut2Hardtrim is AN_INOUT3 and AnalogInOut3Programming is AN_INOUT4. DigitalIoPort0 is DIG_P0 and DigitalIoPort8 is DIG_CH_TXD1. LowRange is Range_5V and HighRange is Range_25V. Motorola is Hardware, and Dw16Bit is Width16Bits. Because of this, renaming every use to its canonical member changes nothing in the bytes the programmer receives.

The awkward part is the mismatch that is now hidden. The "Motorola" name for the SPI type really means SSCType.Hardware. The "LowRange" alias, along with RANGE_2_5_V in the other alias set, maps to Range_5V. Writing Hardware and Range_5V directly makes the real settings visible. I am keeping the enum values exactly as they are and only removing the alias members. Renumbering anything would silently change what goes over the wire.

I considered a few other routes. Keeping the aliases but marking them obsolete would leave the double naming in place, and that double naming is the complaint. Choosing the verbose names as canonical fails because they are not consistent: "AnalogInputOutput0" and "AnalogInOut2Hardtrim" mix two styles and bake in one driver's use of the channel. The AN_/DIG_ names follow the hardware labels and are already the primary members, so I standardise on them. Comments that say "Port 8" or "HighRange" have to be updated as well, or they will point at names that no longer exist.

Once the aliases are gone, any remaining use of AIO_*, DIO_*, SIZE_16, MOTOROLA, RANGE_*, DigitalIoPort*, AnalogInOut* or LowRange/HighRange stops compiling. The other sensor driver is converted in the same way. I still need to search the whole project for any other consumers of these enums, and for anything that parses enum names as strings. Name-based parsing or ToString() output would behave differently after the removal, so it probably needs a look. The inline "// input 1", "// V_prog" and "// VDD" comments stay accurate, because the channels they label are unchanged.

A test should check that the numeric values handed to each command match the current values. It should confirm that SetVoltages still produces 3300, 5000, 22000 and 3300 on channel values 1, 3, 2 and 0, that DIG_CH_TXD1 is 8 and DIG_P0 is 0, that Width16Bits is 15, and that Hardware and Range_5V are still the first members. Comparing the sequence of commands recorded from a mocked programmer before and after the rename would confirm that the power-on and power-off order is untouched. It would also confirm that V_prog stays off in PowerOn and is enabled only through EnableVprog with Range_25V.